In the training score component, the title and total-score labels do not have a white background like the rest of the score view. They look off against the white panel. Both labels should show a plain white background so the score page reads as one clean white surface.

The designer code for the TrainingScore component sets the font, location and name of lb_title and lb_total, and gives lb_total a blue ForeColor. It never sets BackColor on either label. They probably pick up the parent's default background. Elsewhere the score views use white: the new ExamScore builds its per-question labels with BackColor set to Color.White. The training view's header labels should match that.

The simplest fix is to set BackColor to Color.White on each label in InitializeComponent. I could change the container's colour instead, but that would touch more than these two labels and might affect other children. Setting it per label keeps the change local and visible in the designer. There is no logic to test. What to check is that both labels render with a white background and that the existing font and colours on lb_total stay as they are.